The single-instance guard has no test. Before changing anything near it, we want a test confirming that the first launch under a given app name is treated as the owner and a second launch under the same name is not.

ExpertWidget.UI.Utilities.ApplicationHelper.IsFirstTimeLaunch takes a name and, as the test name suggests, probably decides ownership through a named mutex. Nothing currently checks that a second call under the same name reports false. If that breaks, the app would quietly allow duplicate instances, and nobody would notice until users did. The existing test class holds plain [Fact] tests, for example one that round-trips a function key list through JSON. A new fact fits that pattern.

The key detail is the mutex name. A fixed name could collide with a running copy of the app, or with another test run on the same machine, and the first assertion would then fail for reasons unrelated to the code. So I build a unique name from a "ExpertWidgetTest-" prefix plus a new Guid. The test asserts true on the first call and false on the second. This also relies on the helper keeping the mutex alive after the first call instead of releasing it, which is probably what it does today. The test pins that down.